Two weapon mutations have no effect on two weapons. When the player has the Deflecting mutation, the Launcher's rocket blast should turn mutants' shots caught inside it towards the cursor, the way the Machete's swing already does. When the player has the Homing mutation, the Laser's beam should bend onto the mutant nearest the cursor, so it can still hit a target the player aims slightly beside. Today both mutations do nothing on these weapons, which makes them inconsistent with the rest of the arsenal. Tests should cover both behaviours.

Right now the Launcher's rocket carries a blast attack whose deflect feature is turned off in the same assignment that turns off burn: `blast.deflect.supported = blast.burn.supported = false`. On the Laser, the attack sets `bounce`, `homing` and `marker` unsupported together. So however many mutations the player stacks, Deflecting never reaches the rocket's explosion, and Homing never reaches the beam. That is the whole cause. The deflect and homing machinery already exists and is used by other attacks; these two weapons just opt out of it.

For the Launcher, I keep burn unsupported on the blast, since the rocket itself owns burning through `p.burn`. I configure the blast's deflect the way the Machete presumably does. The mutation is `MutationType.Deflecting`. The user-side layers are `1 << MutantShotLayer`, so the player's blast turns mutant shots. The AI-side layers are `1 << UserShotLayer`, for symmetry if an AI ever fires this. A short `duration` of 0.2 fits, because an explosion is instantaneous and should only catch shots that are inside the blast radius when it goes off. For the Laser, I set `homing.mutation` to Homing and reuse the attack's existing victim layers, `UserHits` and `AiHits`, as the homing target layers. I give it a `distance` of 3, so the bend only happens near the cursor and doesn't yank the beam across the room. I'll update the doc comments on both builders to describe the new behaviour.

One edge case is whether deflect on an explosion attack works the same as on a melee swing, in particular whether the deflect check runs against the blast's area or needs a swing volume. That still needs a look at the deflect implementation. The existing burning/marking rocket test is the natural place to check it. Another edge case is whether homing on a ray-based beam attack (it uses `victimRayRadius` and `maxDistance`) is honoured by the beamer path, or only by projectiles. I'll confirm by running the new test.

For tests, I'll pull the mutant-bullet setup out of the Machete deflecting test into a small helper, `MutantsBullet`. It instantiates the Pistol's projectile prototype, initializes it as fired by the first enemy with 10 impact damage, and zeroes its velocity so it stays put. The Machete test then just calls it. I'll extend the existing Launcher test rather than add another, because it already sets up a rocket impacting a kinematic mutant. I place a mutant bullet 2 units above the mutant, inside the blast's 3-unit area of effect, and add Deflecting alongside Burning and Marking. The test asserts that the bullet has moved to `UserShotLayer`. The existing health and marker assertions stay, and they also show that adding deflect didn't disturb burning or marking. I rename the test to say the rocket burns, marks and deflects.

For the Laser, the test places a mutant 1.5 units sideways and 0.5 units up from the aim point. That is off the beam's line, so a charged shot without Homing must leave it at 100 health. Then I add Homing, let a few frames pass, fire again, and expect 88. That pins down both halves: the beam genuinely misses without the mutation, and it bends onto the nearby mutant with it. The offset sits inside the 3-unit homing distance.